The drawing part of the spreadsheet converter calls helpers with two- or three-letter names such as fy, fz, ga, gb, gg, gh, gi, gj and gm. These names say nothing about what each helper writes. The anchor offsets, text runs, end-paragraph properties and chart fills are hard to follow, and comments elsewhere that point to these helpers say little to a reader. I want every helper in this file, and every call that reaches into it, named after what it writes. The converter's output must stay exactly the same.

This file holds the static helpers of the partial class SpreadsheetConverter2Oox that write drawing content. Four of them produce the xdr anchor offsets. fy and fz produce the start column and start row offsets. Each checks the frame's context, for example whether its parent is a group or its grandparent is a cell, and then hands a length to fm for conversion. ga and gb produce the end offsets. They use fm too, and fall back to the literal strings "447675" and "104775". gg writes a node's string value. gh builds a fonts RTF and a spans RTF and passes them to qq. gi writes an a:endParaRPr element. gj writes run font attributes through fl and then wv. gm picks a chart element fill and dispatches to gq for "bitmap".

None of this behaviour is wrong. The problem is only the names. WriteDrawing in another file already explains in its comment that the offsets come from "fy, fz (start) and ga, gb (end)". That sentence means nothing unless the reader opens every helper. So I give each helper a name that states what it writes: WriteAnchorStartColumnOffset, WriteAnchorStartRowOffset, WriteAnchorEndColumnOffset, WriteAnchorEndRowOffset, WriteTextContent, WriteTextSpaces, WriteEndParagraphProperties, WriteRunFontAttributes and WriteChartElementFill.

Callees defined elsewhere get names as well: fm becomes WriteLengthInEmus, fl becomes WriteLengthInPoints, qq becomes WriteCountedSpaces, wv becomes WriteUnderlineAttribute and gq becomes WriteChartBitmapFill. I choose these names from how each call site uses the function. fm's result goes into an EMU offset, so its name says EMU. fl is called with a "true" flag from measures.xsl and its result is rounded and multiplied by 100, so its name says points. These callees are declared in other partial-class files, and those files must be renamed together with this one or the build breaks. The drawing file changes its calls to fy, fz, ga and gb and its comment lines that mention wz and oi. The measures file changes fn, fo, fp and fq along the same lines.

I considered wrapping the old names in forwarding methods, but that keeps the cryptic names alive and adds indirection. I also considered only adding comments, but comments drift and do not help at the call sites. A plain rename across the partial class is the cleanest choice. The methods are private static, so nothing outside the class can depend on their names.

The edge cases are mostly mechanical. A new name must not clash with an existing member anywhere in the partial class. Overload collisions matter most, since gm takes a chartDirectory list and a string named @default. I must not touch method bodies. The literal fallback values, the GetNameFilter and GetAtomizedName indices, and the RTF base URIs have to stay byte-for-byte identical. The odd indentation in gg and gh is harmless and stays. I also need to search the project for any reflection or string lookup of these names; that is probably absent, but it still needs a look.

For testing, compilation catches any missed call site. Beyond that, a regression test should convert a sample spreadsheet that contains a cell-anchored picture, an absolutely placed frame, a chart with a bitmap fill and text with spaces and underlined runs. It should then compare the resulting drawing XML with output from before the rename. In particular, it should pin down the xdr:colOff and xdr:rowOff values, including the 447675 and 104775 fallbacks. Output that is identical proves the rename is behaviour-neutral.